On machines whose regional settings use a comma as the decimal separator, selecting a waypoint row in the TCAS VT waypoints editor misreads the time value from the grid. The time should be read the same way on every locale, so that "12.3" always means twelve point three.

When a row in dgdWaypoints is picked, the handler copies grid column 1 into column 6 of the editor's single data row. It does this with Convert.ToDouble, which uses the current thread culture. The grid holds text written with a period as the decimal separator. Under a culture like de-DE, that text either parses as the wrong number, with the period taken as a group separator, or throws. The fix is to pass CultureInfo.InvariantCulture to that call. That matches what the sibling waypoint, coordination, schedule and ground-interrogation handlers are getting. It is better than changing the thread culture globally, which would also alter how values are shown to users.

The enable flag in column 5 is parsed from "YES" text and is not affected by culture. Other Convert.ToDouble calls in this file probably need a look too. A test should run under a comma-decimal culture and check that a grid value of "12.3" lands in column 6 as 12.3.